The reinforcement material converter no longer builds. Its source objects now expose their own enum types for BarSurface and DuctilityClass, and these no longer assign directly to the data-model properties. The converter needs to map both values again so that reinforcement materials import correctly.

This converter copies a source reinforcement material into the data model. Most fields are plain numbers or booleans and copy straight across. DiagramType is already cast with (DiagramType)source.DiagramType. BarSurface and DuctilityClass, though, are still assigned directly. The source side now probably defines its own enum types for these, separate from PrideZa.DataModel.Materials.Reinforcement.BarSurface and DuctilityClass, so the direct assignment no longer type-checks. The sibling converters for USA and EN reinforcement, prestress steel, welding and steel run into the same problem and are being fixed the same way.

An explicit enum cast is the least invasive fix and matches the existing DiagramType line. I write the fully qualified target names because short names like BarSurface may now resolve to either namespace. A cast depends on the two enums having the same underlying values. A switch-based mapper would be more robust, but I'm staying consistent with the rest of the converters. I still need to check that the member values actually line up. A test should round-trip every BarSurface and DuctilityClass member and assert the member names match after conversion.